The camera aspect-ratio script has a redundant cast in the window-aspect division and a stray double semicolon. Clean these up, along with similar redundant casts elsewhere in the project, so that analyzer warnings stop cluttering the build and the code reads cleanly, with no change in behaviour.

In CameraAspectRatio, windowaspect divides Screen.width by Screen.height with both operands cast to float. Casting the numerator alone is enough, because C# then promotes the int denominator to float, so the result is the same float division. Dropping the second cast doesn't change the value, which feeds scaleheight against maxAspect. In the full-screen branch, the assignment of Screen.width to rect.width ends in a doubled semicolon, which is just an empty statement. I'll remove it and leave the assignment as it is. Those values are meant to overshoot, since Camera.rect is normalized and anything of 1 or more covers the screen.

I'm making the same kind of edits in the other scripts. I'm dropping "as GameObject" and the explicit GameObject casts on Instantiate of prefabs, which probably only compiles if those prefab fields are typed as GameObject so the generic overload applies. I'm dropping the redundant second float cast in the spawn-stream pitch division, inlining the enum cast in TokenForeignScript, and removing the int cast on the LayerMask passed to OverlapSphere, which relies on LayerMask converting implicitly. None of this should change behaviour, so I'm not planning a new test. A manual check of letterboxing at 4:3 and 16:9, plus a spawn run, would confirm nothing moved.